In RemoteTelemetryEndpoint, the response-parsing code names the "meta" and "data" JSON nodes jNode1 and jNode2. The names say nothing about what each node holds, which makes the code harder to read and review. Readers should be able to tell at a glance which node is which. Behaviour must stay exactly the same.

When the response content is not empty, the code parses it into a JsonNode, pulls out jNode["meta"] and jNode["data"], and serializes each back to a JSON string. A missing node becomes an empty string, and so does "{}" or "[]". The two locals are called jNode1 and jNode2. Those numbered names make me check which one is meta and which is data on every read, and a swap between them would be easy to miss. I'll rename them to metaNode and dataNode to match the keys and the meta and data outputs.

This is a rename and nothing more. The null checks, the serialization and the empty-object and empty-array handling stay as they are. Both variables are locals, so nothing else in the project needs to change. Existing tests for the meta/data parsing should still pass. No new test is needed, although one that checks a response with both keys lands in the right outputs would catch a future mix-up.